In the VoiceRequestListChanged handler, the local that holds the formatted per-item strings is named `str`. That name suggests a single string, but it holds a sequence of entries, which makes the trace-logging code harder to read. Rename it so it says what it holds, with no change in behaviour.

The handler registered on `_hubConnection` for "VoiceRequestListChanged" projects each `DiscussionItemDTO` into a formatted line: user id, name, surname, active and turn-off flags, camera, microphone and the type name. It stores that projection in a variable called `str`, then joins the sequence with "\n\r" for `_logger.LogTrace` and raises `HandlerVoiceListChanged`. The only problem is the name. `str` reads like one string, but the value is an `IEnumerable<string>` that only becomes a string at the join. I'll call it `entries`, which also matches the existing comment's wording ("Entries are joined…").

This is a local rename inside the lambda, so nothing outside the handler needs to change. The separator, the format string and the event call all stay exactly as they are. A test could capture the trace output for a known collection to confirm that the logged text is unchanged, but a successful build is really the whole check.